The Java-to-DOM walkers cast every child and sibling they fetch back to JavaAST, even though every node in these trees already is one. The casts clutter each loop and hide the real casts to specific node kinds. Tree navigation should yield JavaAST directly, with unchanged output.

In this method walker, the first child and each following sibling are taken through getFirstChild and getNextSibling and cast to JavaAST before the loop checks Type. That cast only exists because the accessors are probably typed as the generic base node. The other walkers (property, event, field, constant, operator, declarator and accessor nodes) have the same casts. Once the accessors return JavaAST, which I still need to confirm, these casts do nothing. I will drop them everywhere at once rather than leave some in place, so no walker keeps a stale pattern. I will keep the downcasts that carry meaning, such as the casts to JavaStatements for SLIST.

Behaviour should not change. The loop still stops when temp is null, and a null was never affected by the cast. The build will show any accessor that still returns the base type. A test should confirm that a method still gets Virtual and Override added to its attributes and takes its name from the identifier child. It should also confirm that its SLIST body is walked unless the name is InitializeComponent.